Some comments in the pen document code point to other assemblies by bare numbers such as "033's Resources" or "023/025". A reader cannot tell which project those numbers mean. The comments should name the projects by namespace, so readers can find the referenced Resources and ActivityType without guessing.

The comment above the Activities list explains that the list once named an older activity set, and that it now holds the ActivityType values named by "033's Resources". It also says that Note, EMail, Calendar and None stand for Normal, Email, Meeting and Unspecified. The content is right, but "033" is an opaque tag. The file already works in Calbelia.Pen namespaces, so the clear fix is to say "the Resources of Calbelia.Pen.Ink.HandwrittenData". I keep the mapping of old names to new ones as it is, because that is the useful part.

This is a comment-only change. The ArrayList contents and their order stay the same, so no behaviour changes and no test needs to pin anything down. I should apply the same wording in the other places that use these numbers: the LanguageTypeConverter summary and the tool enum comment in the page editor, which cites 023/025 and 062. That way one naming style holds across the code. A text search for other "0NN's" references is still worth doing.